Archive paths inside the game content use backslashes. On Linux and macOS, the .NET path helpers treat the whole string as one file name. Vehicle names, hashes and texture lookups then come out wrong, and models show up with garbled names or missing textures. Name extraction should work the same on every OS.

In ViewerCatalog the vehicle name comes from Path.GetFileNameWithoutExtension(file) or (path), then is lowercased and passed to Joaat.Hash. The paths are archive-internal and backslash-separated, as the check for @"\vehicles.img\" shows. On Windows the backslash is a directory separator, so this works. On Unix only '/' counts, so the "name" keeps every folder segment, the "_hi" suffix check and the hash are computed on that, and the hash matches nothing. I want the file name taken the same way on every platform. Turning '\\' into '/' just before extraction works because both Windows and Unix treat '/' as a separator.

I'll normalise only the argument to the name extraction. The stored path, the regex match in VehicleArchive() and the Contains check still get the original backslash form. The same pattern recurs in TextureResolver, CharacterViewer, PreviewModel and WorldLoader, so those change the same way. Tests should check that a backslash path such as "x\\vehicles.img\\adder.yft" gives the name "adder" and the same hash on every OS.